When the filled tiled bar's amount reaches full, the bar draws one tile more than its background and overflows past it. A full bar should exactly fill the background, so a value of 1 looks complete and stays within its frame.

AdjustBar always draws one base sprite width and adds `(int)(divisions * m_amount)` more widths. With amount 0 that is one tile, and 0.5 of 6 divisions gives 4. At amount 1, though, it adds the full `divisions`, so the bar ends up `divisions + 1` widths wide. The background is `divisions` widths, so one tile sticks out. The cause is the extra base tile: it is never subtracted at the top end.

I'll clamp the added count to `divisions - 1`. That leaves the low and middle values as they are and caps amount 1 at exactly 6 widths for 6 divisions. I won't change the formula to scale over `divisions - 1`, because that would shift every intermediate step and break the documented 0.5→4 behaviour. Amounts above 1 are capped by the same clamp. A test should check widths for amounts 0, 0.5 and 1, and one above 1, with 6 divisions: 1, 4, 6 and 6 sprite widths.